The audiogram summary tile in the mobile fitting screen draws its graph with a canvas view that is specific to the audiogram summary. It should use the general pure-tone summary graph instead, which renders the same plot over 500 Hz to 4 kHz. One shared graph means the summary looks the same wherever pure-tone results appear, and there is one less near-duplicate to maintain.

Right now this method gives a layout LinearLayout parameters with a weighted width, a fixed height from mobilefitting_audiogram_summary_layout_height and 20-pixel padding on each side. Inside it sits a RelativeLayout-style MatchParent view built as a new AudiogramSummaryCanvasView(_context). My understanding is that AudiogramSummaryCanvasView is effectively the same thing as PureToneSummaryCanvasView: the calls match and the frequency span, 500 Hz to 4 kHz, matches. So I can construct PureToneSummaryCanvasView in its place, keep the same variable name, layout parameters and later calls, and leave a short comment explaining the equivalence for the next reader.

I would rather swap the type than keep a subclass or alias around. The risk is any difference in method signatures or data setters that the code further down still uses. I need to check that PureToneSummaryCanvasView exposes every call made later in this method, including the data setters, and that it draws at the same scale. The other changed files probably delete or adapt the old view, and I should look for other code that still references it. A test, or a visual check, should confirm that the tile still plots thresholds across 500 Hz to 4 kHz and keeps its layout size.